The "Call Modified" SNP-changed column can't be duplicated properly. When a table copies its columns, this column needs a working copy that points at the same analysis result and the same resolved probeset indices. It must not fall back to base behaviour or recompute the indices.

SNPChangedColumnVM derives from ColumnVM. It is built with the "ChangedCall" name, the "Call Modified" header and the Bool value type, and it holds a dialog service, the analysis result and an _indices array of probeset indices. It turns the bool retriever into strings with ColumnStringConverter. ColumnVM exposes a virtual Clone. This column probably relies on the base Clone, which has no way to rebuild a subclass that carries its own _indices. I add an override of Clone that builds a new SNPChangedColumnVM.

The public constructor probably resolves the indices itself. So the copy should come from a private constructor that takes the already-resolved int[]. It passes the same name, header and value type to the base, which keeps both copies identical. Sharing the array reference is fine as long as nothing mutates _indices after construction, and that still needs a check. A test should clone the column and verify three things: the header and type match, the retrieved values are equal for the same rows, and the result is a separate instance.